Several test classes carry their own private copies of the same helpers. They each install a cage trap the way a player would, spawn an enemy with given hit points, click the mouse, and build bones. The copies have already drifted apart: one installer waits half a second after placing and another steps a single frame, and one spawner is generic while another takes a type. I want one shared, player-style version of each helper that every test class uses, so changing how a cage is installed or an enemy is spawned means editing one place.

In CageTuneTests, Install(at) stands the player at a point and spawns a GJCageTrap item there. It picks the item up, tilts the camera down 45 degrees, waits 0.5 s, holds the left button for 3.2 s, releases it, steps one frame and returns the controller. Enemy(Type, at, hp) builds a GameObject with a NetworkObject, adds the EnemyAI type, sets enemyHP, places it and spawns it. CageTrapTests has a near copy of both. Its installer does not stand the player anywhere and waits 0.5 s after release instead of stepping once. Its spawner is a generic Enemy<T>. ScooterTests has its own Click and Bone. It is the same logic in three places with small differences nobody chose on purpose.

The shared Play class already holds the player-style primitives: StandAt, PickUp, Spawn, Seconds. So that is where InstallCage(player, at), Enemy(Type, at, hp), Click and Bone belong. I'm adding the player as a parameter because Play is static and the tests own the player through the GameFixture. InstallCage takes the CageTuneTests form: stand, pick up, tilt, hold, release, one Step. Tests that want more settle time add it themselves. CageTrapTests keeps a thin Install() that calls Play.InstallCage(player, Vector3.zero) and then Seconds(0.5f), which preserves its old timing. It also adds a StandAt at zero, but its setup already stands the player there, so that should not change anything. For the spawner I choose the Type form over the generic one. The species test in CageTuneTests builds enemies from a Type[] through Select, and a generic version cannot serve that. The cast inside already throws if the type is not an EnemyAI.

Play is a public static class in the test assembly. Once it exposes more helpers, I'd rather make it internal. Nothing outside the test project should use it. All the callers are in the same assembly, and the xunit test classes stay public, so this should compile. I still need to check that no public member signature exposes Play.

Play sits outside the AlneLin namespace, so InstallCage refers to AlneLin.GJCageTrapController and AlneLin.GJCageTrap by their full names. The test files keep their own usings. The private Look helper and the rest of CageTuneTests stay as they are. Only the Install and Enemy helpers go, and every call site switches to the Play versions. That covers the failed-roll test, the crawler-damage test, the bug and nutcracker pair, and the multi-species capture loop. Each one keeps the same positions and hit points.

The main risk is timing. Every CageTuneTests call site goes through the same steps as before, so nothing should change there. In CageTrapTests, the post-release wait becomes one frame plus 0.5 s instead of exactly 0.5 s. That is one frame longer, which should not affect any phase check that waits 0.3 s or more. I'll confirm that the phase assertions there still hold. The second install in the failed-roll test reuses the same spot after the first cage has gone, so the stand-and-pickup has to work on repeat.

For coverage, the existing tests should pass unchanged as the proof that the move preserved behaviour. While I'm in CageTrapTests, the capture test can also check that a caged enemy is missing from GJCageTrap.ActiveEnemies(), both while held and while breaking out. It should check that the enemy comes back once the break-out is done. The merchant plugin relies on that list leaving caged enemies out.